When a runner picks up a timed power-up such as the magnet, the HUD should show a bar for it. The bar should drain as the effect runs and disappear once the effect ends. Nothing currently guards this behaviour, so a regression could go unnoticed.

I want a test that pins this behaviour down rather than leaving it to manual play. In the pickup tests, a scene from RunScene.Create can fire a pickup directly through lScene.Pickups.OnPickup with "Pickup_Magnet" and then advance time with EngineLoop.StepSeconds. The HUD keeps pooled bars under m_assetPool and has its own m_pickupBar, which is probably the template. Searching with GetComponentsInChildren would also find bars sitting in the pool, so I deactivate the pool holder first. I then exclude m_pickupBar so the test only finds the bar spawned for this pickup.

After 2.5 seconds the bar must be active in the hierarchy, and its m_Bar.value must sit between 0.4 and 0.6. That shows it is running down, probably over a five-second magnet, and the wide range allows for frame stepping. After 3 more seconds the bar must no longer be active, so it really goes away rather than sitting empty. Finally, RunScene.Exceptions() must be empty, which catches errors thrown while the bar is returned to the pool.